A worksheet that is protected without a password loses its protection for good once the add-on unprotects it to write. After the edit it is left open, while a password-protected sheet gets re-protected. Any protected sheet, with or without a password, should be protected again after the add-on writes to it.

The WorksheetProtection probe checks whether a sheet is protected. For a sheet with no password it calls Unprotect with an empty string. That call succeeds and strips the protection, and the probe then returns false. So WasPasswordProtected reports the sheet as unprotected, and the later Protect call does nothing, because nothing was recorded as protected. I want the probe to return whether the saved protection state had ProtectContents, ProtectDrawingObjects or ProtectScenarios set. That way a password-less protected sheet counts as protected and gets its protection back. Removing the probe would be another option, but the probe is still how we find out whether a password is needed.

The existing assertion still holds: an unprotected SETTINGS sheet must still report false. In the test I protect SETTINGS with no password. Then I construct the protection with some password, unprotect, write a cell, protect again, and assert that ProtectContents is true. I should probably also check how Protect reapplies protection when there was no password in the first place.